MapLegendController is hard to read because of sloppy local names. A boolean is just called `b`. A loop variable is capitalised as `Point`, as if it were a type. A map-object variable is spelled `newmapObject`. There are also single-use temporaries that add nothing, such as a scale vector that is always `Vector3.one` and a copy of the mark's transform. I want these locals renamed and tidied to follow normal C# conventions, so the legend and map-mark code is easier to follow and maintain. The behaviour of legend panels, legend points and map marks must stay exactly the same.

This is a readability pass over MapLegendController with no intended change in behaviour. There are three spots. When the panel is selected, a loop over panels computes `panel.interfaceType == interfaceType` into `b`. It uses that to toggle `legendPanel` and to remember `currentMapPanel`, so duplicates resolve to the last match. When legend points are built, the loop variable is `Point`, and a local `iPointScale` is set once to `Vector3.one` and only ever assigned to each new point's `localScale`. When a map mark is created, `targetPosMark` holds `newMarkPoint.transform` just to feed `mapMark`. The object under construction is `newmapObject`, and it is later filled with `isPlayer` and `objectAnimal` and added to `mapObjectsList`.

The problem is purely naming. `b` says nothing about what it means. `Point` looks like a type name in PascalCase rather than a local. `newmapObject` breaks camelCase. The two temporaries make the reader look for a meaning they don't have. I'll rename `b` to `isCurrent`, `Point` to `point`, and `newmapObject` to `newMapObject`. I'll also inline `iPointScale` as `Vector3.one` and `targetPosMark` as `newMarkPoint.transform`.

I considered keeping the scale local and giving it a better name, or promoting it to a field. A field might invite a future configurable scale. Nothing sets it to anything but one, though, and the request is to tidy the code, not to add a knob, so inlining is the honest choice. I also considered pulling the MapObject setup into an object initialiser. That is a bigger restructuring than needed, so I'll keep the assignment style and only fix the name.

I need to make sure inlining doesn't change semantics. `Vector3.one` is a static property returning a fresh value struct, so assigning it per iteration is equivalent to reusing the local. `newMarkPoint.transform` is read at the same point where `targetPosMark` was captured, and nothing in between reassigns `newMarkPoint`. The panel loop's last-match-wins rule and the sprite-over-colour precedence stay as they are. Every use of each renamed local must be updated. For `newMapObject` that includes the animal branch, which sets `isPlayer` from the comparison with `Player.Instance` and sets `objectAnimal`, and the final `mapObjectsList.Add`. Since these are all locals, nothing outside the method should be affected. A quick search for leftover references to the old names is still worthwhile.

There's little new to test, but existing behaviour is worth pinning down. A test should check that only the panel whose `interfaceType` matches is active, and that duplicates pick the last one. Each generated legend point should have unit local scale, a sprite when `pointSprite` is set and otherwise the colour, and text of " - " plus the description. Creating a mark for an animal should add a MapObject whose `mapMark` is the instantiated mark's transform and whose `isPlayer` is true only for the player.